The LastUpdate concurrency token is stored only as a date. Two users who open the same agent record on the same day hold identical tokens, so the second save silently overwrites the first instead of being rejected as stale. The token needs enough precision that whoever saves first wins and the later save gets the "record changed" error. That holds for both the API and the web form.

Today LAST_UPDATE is mapped with TypeName "date" on both the audit base, where it carries [ConcurrencyCheck], and the DAL entity. The save hook stamps DateTime.UtcNow, but the column drops everything past the day, so every edit on a given day yields the same token. The current API test only rejects a token from 2001 and asserts LastUpdate equals DateTime.UtcNow.Date, which hides the real gap. My plan is to switch the column to "timestamp with time zone" in both mappings. The token must also survive a round trip unchanged. The database and the browser keep whole milliseconds exactly, and I won't trust raw ticks to come back equal, so I truncate timeNow to the millisecond in the save hook. A monotonic row-version column would also work, but it would mean reworking the existing token and the forms that post LastUpdate back.

The API test should save once to get a fresh token, and save again with that token, which must return OK. A third save with the same, now stale, token must return BadRequest. The stored LastUpdate must match what the successful response returned, not today's date. The web form test follows the same pattern by scraping the token from the returned page. Separately, the delete path in the BO switches tracking off for a lookup. I'll move the restore into a finally block so a failing query can't leave the context in NoTracking mode.